When a marketing cycle slot is shown as inactive, its icon is hidden. If that slot is later reused and set back to an active cycle, the icon stays hidden. The slot looks empty even though a cycle is assigned. Reused slots should show their cycle icon again.

SetEnabled sets up an active slot. It sets bg to "harvest_training_slot", disables lockedIcon and assigns iconSprite.spriteName from cycle.SpriteName. It never turns iconSprite.enabled back on. The inactive path sets bg to "harvest_inactive_slot" and sets iconSprite.enabled to false, and its comment already says a reused slot stays without an icon. So any slot that passes through the inactive state and is then enabled again keeps an invisible icon.

The direct fix is to set iconSprite.enabled to true in SetEnabled, alongside the sprite name. Then the active path fully owns icon visibility, the same way it already resets bg and lockedIcon. I also need to update the inactive path's comment so it says SetEnabled shows the icon again. I could have the inactive path swap to a blank sprite name instead of disabling the sprite, but that changes how the inactive state looks. Explicitly re-enabling the icon is simpler. If there is a locked state, it probably needs a look to confirm it shows or hides the icon the way it should.

A test should put a slot into the inactive state, then call SetEnabled with a cycle. It should assert that iconSprite.enabled is true and that iconSprite.spriteName matches the cycle's SpriteName.